The internal Get lookup for prop IDs 300 and 301 finds a record but never returns the nicks string to the caller, and it ignores maxLen. Callers need the nicks back, no longer than maxLen characters.

Right now Get takes strNicks by value. When the record is found, it sets num and tLast through their ref parameters, then assigns tPropUseRecord.nicks to the local copy of strNicks. The caller never sees that value, so it is lost. The maxLen argument is never used at all. The doc comment admits both problems. The fix is to make strNicks a ref parameter, like num and tLast, and to cut the record's nicks to maxLen characters when they are longer. Otherwise it is returned as is. I keep the bool return and the existing check that only 300 and 301 are accepted.

Changing the signature means every caller of Get has to pass ref and a variable it can assign to. I still need to find and update those call sites. Edge cases: if maxLen is negative, Substring throws. If nicks is null, the Length check throws, so I should probably look at how records are filled. Tests should pin three things: nicks shorter than maxLen come back unchanged, nicks exactly maxLen long come back unchanged, and longer nicks come back cut to maxLen.